The history summary helpers still rely on the older contracts namespace and its enum names. The job, config and host types now come from the shared VMB contracts, where several members have different names. As a result, this file probably no longer builds cleanly or is ambiguous about which types it means. I want the summary helpers to use the shared contract types consistently. Offsite backup jobs must still write their per-location schedule and result columns, and instant-boot rows with no stored OS type must still load with an "unknown" value. History data already in the database should keep being read correctly.

The helpers file currently imports Lannoto.Contracts.Data alongside the shared contract namespaces. It tests archivedJob.JobType.OperationType, or in one place operationType, against JobOperationType.OffsiteCopy in four places:
- when writing the last offsite schedule time for each listed location,
- when splitting job results into per-location column sets,
- in the branch that reads offsiteBackupLocationNumber and converts timeStarted to UTC,
- in the second last-schedule writer.

When it reads an active instant boot row, a DBNull RestoredHostOsType becomes HostOperatingSystemType.Undefined. The shared contracts name these members OffsiteBackup and Unknown. The sibling files show the same kind of renames elsewhere, such as Replicate to Replication, Complete to Success, and AND to And.

The underlying need is that two namespaces expose types with the same simple names. Keeping the broad Lannoto.Contracts.Data import invites ambiguity. I drop that using. Then I pin UnconfiguredVirtualMachine, HostType and VirtualMachineType to Lannoto.Vmb.SharedContracts.Data.Config with using aliases. The file already aliases InfrastructureSummary, SchedulePromise and the VM summary types this way, so aliases match its existing style. I could fully qualify every use instead, as one chart file does with BackupLocationPool. That would touch many call sites and make the mapping code noisier, so aliases are the smaller and more readable choice here.

For the enums I rename the members and leave the surrounding logic alone. The offsite branches keep their current behaviour. The list of location numbers is still iterated, and an empty list still writes nothing. The shared dates value is still computed once before the loop. Only the name the code compares against changes. The real risk is persisted values. Operation types are stored as integers in the archived job table, since another file casts JobOperationType to int in a where clause. So I need to confirm that OffsiteBackup has the same underlying value that OffsiteCopy had; otherwise old rows would stop matching. For RestoredHostOsType the column holds a string that goes through Enum.Parse with ignoreCase. If the old code ever wrote "Undefined" into that column, parsing it against the new enum would throw. I still need to check whether that value was ever persisted, or whether only DBNull represents the missing case.

Other files in the history provider need the same treatment. They need aliases for Job, JobOperationType and JobSubOperationType, the Schema alias needs repointing, ComparisonMode values move to OrdinalIgnoreCase, and config access goes through GetConfigUow. Those land alongside this file, and the remaining unshown callers probably need the same renames.

Tests should pin down several behaviours:
- An offsite backup archived job writes the last schedule time and result columns for every listed location, first and second alike.
- An ordinary backup job leaves the offsite columns untouched.
- An empty location list writes nothing and does not throw.
- A null RestoredHostOsType loads as Unknown.
- A stored OS type string parses case-insensitively.
- Existing archived rows keep their operation type after the rename, whatever integer value they were stored with.